When confirming a print from the date-range popup, the start and end dates are built by gluing time text onto the typed dates before conversion. This can fail or misparse depending on the typed format or culture. The range should still span from midnight of the first day to the last second of the final day.

Right now, once ValidarDataInicialFinal passes, the handler hands OnConfirmarImpressao two values. It builds them by joining TxtDataInicial.Text with " 00:00:00" and TxtDataFinal.Text with " 23:59:59", then calling Converte.CDate on the result. That only works if the typed text is a bare date. If the field already holds a time, or the culture places date and time differently, the joined string may not parse, or it may parse to the wrong moment. Converte.CDate probably handles the plain date text it was meant for.

My plan is to convert the typed text first and work with the DateTime value. The start takes .Date. The end takes .Date.AddDays(1).AddSeconds(-1), which gives 23:59:59 on the final day even if the text carries a time. A test should check that both bounds are correct when the input has no time, when it already has one, and at a month boundary.